The notice list dialog registers its player-data sync callback under EntityType.Pd. The other dialogs use different keys again, so player-data changes may never reach it and the notice list goes stale. Each dialog should receive player-data sync callbacks under one shared key.

NoticeListDlg registers OnSyncPlayerData in IDirtyObject.RegisterSyncRoutine under EntityType.Pd, keyed by its instance id. OnDestroy unregisters with the same pair. Other dialogs use different first arguments for the same purpose: (uint)SyncThreadType.MAIN, (int)DirtyObjType.PlayerProfile, IDirtyObject.TableType.Other. The record's flush hands dirty objects to obj.Sync(SyncConst.PLAYER). So a routine filed under any other index probably never fires. The fix is to use SyncConst.PLAYER here and in the matching dialogs, rather than making the flush fan out to several legacy keys.

The unregister call must change together with the register call. Otherwise the routine keyed by instance id would linger after the dialog is destroyed. The instance-id key itself stays as it is. The callback signature may still need a look against what Sync passes. A test should dirty a player object, flush, and check that the dialog's callback runs once. After OnDestroy, a later flush should not reach it.